The preview's server-version label ignores its configured background colour; only the foreground is applied. Separately, the deploy step sends a hard-coded placeholder token, which will stop matching the uploaded deploy script once each deploy service generates its own token, and deployment will then fail.

In the colour-refresh method, SimServerVersion only gets SetElementColor with getVal("ServerVersionFgColor") and false, which I take to be the foreground. The config compiler already emits ServerVersionBgColor, so the setting exists but is never used. I'll add a background call with true, placed just before the foreground call, inside the same null check.

The deploy call builds its query with the literal "YOUR_DEPLOY_TOKEN". Today that works only because the literal happens to equal the constant written into deploy_patch.php. Now DeployScriptToken becomes a random per-instance property, and GetDeployScriptContent becomes an instance method. So the request has to read ftpService.DeployScriptToken from the same service object that uploaded the script. I still need to confirm that ftpService here is that same instance and is not recreated between upload and call. Otherwise the tokens would differ again. The hex token needs no escaping, but I'll keep UrlEncode for consistency. The service tests already check that the script contains the instance token and that two services differ. Any remaining check on the window side is probably manual.